When I clear a query's lake destination, the query's .m file in the load group still holds the old destination code. The file on disk should contain the query exactly as it stands after the destination is cleared. Otherwise the group's files and its in-memory mashup disagree, and the next open brings the destination back.

In LakeLoadWriter, the clear path first checks that the incoming code `m` actually loads somewhere, through LakeLoad.LoadsInto or MashupParser.LoadsInto. It then calls li.Mashup.ClearDestination(query) and writes `m + "\n"` to the query's .m file in li.Folder. The trouble is that `m` is still the code from before the clear. The mashup object is updated, but the file is written from the stale variable, so it keeps the destination.

The fix is to reassign `m` from li.Mashup.ReadQuery(query) right after clearing, and write that. I prefer this to stripping the destination from the string a second time, because the mashup already holds the cleared text and rereading it keeps one source of truth. The trail step that follows will then also see the cleared code, if it uses `m`; that still needs a look.

I also import TorbeRex.Studio.Core.Project, where StudioProject lives, for the project-mashup work around this file. A test should set a destination, clear it, and assert that Goods.m equals the mashup's ReadQuery plus a newline and no longer contains the destination part.